Metric names across our collectors are typed out as string literals wherever a metric gets built: "DeltaScan", "DeltaScanElapsedTime", "DeltaScanPackageManager", "ArchiveExtraction", and so on. Nothing protects them, so a typo or a rename made in only one place would quietly split a metric in our dashboards. We want each metric name defined once and shared by every collector, with the names emitted today kept exactly as they are so existing queries and alerts keep working.

Today DeltaScanCollector builds four metrics from inline literals. Inside the loop over PackageManagersDeltaScanInfoDetails it sends "DeltaScanPackageManager" and "DeltaScanPackageManagerElapsedTime" once per package manager. After the loop it sends "DeltaScan" and "DeltaScanElapsedTime" once per scan. ArchiveExtractionCollector and ExecutionEnvironmentCollector use the same pattern, and the other collectors probably do too. Since every name is a free-standing string, the compiler can't catch a misspelling, and nobody can find every place a metric is emitted by searching for a symbol.

I'll add a shared MetricNames holder with one constant per metric and pass those constants to _logger.BuildMetric. I'm choosing this over giving each collector its own private constants because one central list lets dashboard and alert owners see every metric name in one place. I'm also not changing the metric builder itself, because the name stays a plain string there. This is the smallest change that still keeps names from drifting. The dimensions and everything else in the builder chains stay as they are. Only the name argument changes.

The values must match the current strings exactly, including case, or the metrics split without any error. Making them const strings keeps them compile-time values, so nothing changes at runtime. I still need to check every other caller of BuildMetric across the project and move them over too, so no literals are left. A test should call the collectors against a fake logger and check the exact metric names sent: "DeltaScan" and "DeltaScanElapsedTime" once per scan, and the two package-manager metrics once for each entry in PackageManagersDeltaScanInfoDetails.